The payment screen crashes in two cases. First, when the view model is created without a bill, paying fails with a null reference because it has no API or navigation service. Second, when registering the payment document returns an empty or null response, the app throws while reading the reply. In both cases the user should get no crash and no attempt to start the PSE payment.

In ProcesoDePagoViewModel, the parameterless constructor does nothing, so apiService and navigationService stay null. Any command that reaches RegistrarDocumentoPago or NavigateParameter then throws. The Documento constructor is the only path that works. I'll create both services in the parameterless constructor as well, the same way other view models build theirs. It still loads no lists and no bill, so I'll update the class summary to say that instead of warning about null services.

The payment flow has a separate ordering bug. After RegistrarDocumentoPago returns, the code pulls the token from the second-to-last '/' segment of respuesta and builds pagoRequest and ReferenciaPago. Only after that does it check string.IsNullOrEmpty(respuesta) before calling IniciarPago. An empty reply makes the index -1 and throws, and a null reply fails on the split, so the check comes too late to help. I'll move that guard up so it wraps the token parsing and request building too, not just IniciarPago and the navigation to BancoPage. A non-empty reply with no '/' still throws, as the existing comment says, and I'm not changing that here.

Tests should cover three things. An empty and a null respuesta must neither throw nor call IniciarPago. A well-formed reply must still navigate to BancoPage with the gateway response. A parameterless instance must reach the API call without a null reference.